Released IDs are lost today. When a client gives an ID back, the service has nowhere to keep it, so the value can never be issued again and the counter simply keeps moving forward. We want the IDs released to a counter kept with that counter in the store and handed out again in release order, the first released first. Released IDs must survive restarts like the rest of the counter data. They must go away when the counter is nullified, and they must stay in place when the counter is modified.

The store holds a plain list of CounterInfo, serialized as one XML file. CounterStore.Use loads the list, runs the action, and writes the list back when asked. Each counter is just its data contract, with nothing alongside it. To remember released values per counter, I am wrapping each entry in a StoredCounter. It holds the CounterInfo plus a ReleasedValues list of strings, kept in release order so values go out first released first. I chose a wrapper over adding a field to CounterInfo. CounterInfo is the contract clients see, and GetCounters returns it, so a queue of released IDs would leak to callers that have no use for it.

In this file, every lambda that matched on the counter now reaches through c.Counter. That covers the duplicate check and the maximum ID when adding a counter, and the name-and-context check when modifying one. GetCounters selects c.Counter before filtering, so callers still get CounterInfo arrays.

ModifyCounter needs care. It used to replace the list entry by index with newCounter. If I did the same with a fresh wrapper, the released values would be lost. So I keep the found StoredCounter, copy its ID into newCounter, and swap only its Counter, which leaves ReleasedValues untouched. NullifyCounter removes the whole wrapper, so the released IDs go with it. I am updating its summary to say so. Its body, and any other method that touches CounterStore, still needs a look to confirm it compiles against the new types.

Tests should pin down several things. A counter's ID survives modify. Released values survive modify and are gone after nullify. Duplicate name-and-context detection still works. IDs assigned on add are still the maximum plus one, or 1 when the store is empty. An existing file written in the old format will probably no longer deserialize, which is worth checking.